Three problems show up in the desktop signing queue. When the card has no certificate with a private key, the status line shows "Kartta özel anahtarlı sertifika bulunamadı." for an instant and is then replaced by "İmzalama tamamlandı.", so the user is told that signing succeeded when nothing was signed. The history and log label every format "(co-sign)" while co-sign mode is on, and they add "+T", although only CAdES is co-signed and a co-signature carries no timestamp. Finally, a failed PAdES signature leaves an empty or truncated "-signed.pdf" behind, sometimes on top of a good earlier file.

The queue runs its work inside a Task.Run lambda. When the session finds no keyed certificate, the lambda posts the "Kartta özel anahtarlı sertifika bulunamadı." status to the UI thread and returns. The awaiting code has no way to tell this early return apart from a normal finish, so it always sets "İmzalama tamamlandı." after the await and hides the real message. I'll have the lambda return a bool, false on the early exit and true after the loop, and only set the completion status when it is true. A field or flag set from inside the lambda would also work, but returning the result through the Task is simpler and keeps the state local to this call. A thrown exception still goes to the existing catch as before.

The format label for history and DesktopLog.SignFileDone is built from CoSignMode and tsaClient alone. Co-signing only applies to CAdES, and a co-signature gets no timestamp. So a PAdES item in co-sign mode is mislabelled "(co-sign)", and a co-signed CAdES item wrongly gets "+T". I'll compute a local coSigned as CoSignMode && item.Format == SignFormat.Cades. "(co-sign)" is added only when coSigned is true, and "+T" only when there is a TSA client and coSigned is false. I should still check that the CAdES path really skips the timestamp when co-signing, so the label matches what is written.

SignPades opens the output with File.Create before PadesSigner.Sign runs. If signing throws (a bad PIN, a TSA failure, a malformed PDF), the existing "-signed.pdf" is already truncated and a broken file stays on disk. I'll sign into a MemoryStream and call File.WriteAllBytes only after Sign returns. That holds the whole signed PDF in memory, which is fine for the documents this tool handles. A temp file plus rename would also avoid partial output but adds cleanup for little gain. I'll update the comment to say the file is written only after signing succeeds.

Tests should check that with no keyed certificate the final status is the not-found message. With co-sign on, a PAdES item's label must have no "(co-sign)" and a CAdES item's label must have no "+T" even with a TSA configured. A PAdES failure must leave any pre-existing output file unchanged and create none when there was none before.